The billing status constants in ALROREN.Park's Status class do not match the codes the calculator returns. Finish is 8 and Exempt is 15. The wanted values are Finish = 12, meaning discounts cover the whole fee, and Exempt = 7, meaning the car is still within its free-parking time. Callers that branch on these statuses currently misread calculation results.

Status has two static properties that callers compare against the calculator's CalcResult.Status (the RtnCode). Finish returns 8 and is documented as "already paid, no re-charge". Exempt returns 15 and is documented as "entered a fully free area". Those codes and meanings are not the cases the payment and discount handlers need to tell apart. Those cases are "fee reduced to 0 by discounts", which is code 12, and "inside the free-minutes window", which is code 7. I'll change the returned numbers and rewrite both summaries to name the real meaning. I'll also point the class comment at CalcResult.Status. Keeping the names Finish and Exempt means call sites don't change.

I should still check the calculator to confirm it really emits 12 and 7 in those situations. The new handler tests would pin this down. A car whose 9-yuan fee is fully offset by discounts should report Status.Finish. A car still inside its 15 free minutes should report Status.Exempt.